The Classic game-start dialog pickers no longer compile against the shared picker button and container now used by TalreLia on MAUI. The first-player picker needs to work again, with the same label, single-line text and bold-when-checked subtitle, so the dialog still builds and behaves as before.

Today the starting-player picker builds its CustomPickerButton with clicked, upperText, lowerText, iconLinesCount and linesCount. The shared TalreLia button constructor instead takes clickedEvent, title, an optional subtitle, maxTitleLinesNumber and maxSubtitleLinesNumber. It now also accepts reColor, boldIfChecked and showLockIcon, so the call has to move to those parameter names. I map upperText to title and lowerText to subtitle. iconLinesCount was 1, so it maps to maxTitleLinesNumber of 1, and linesCount maps to maxSubtitleLinesNumber of 1. boldIfChecked stays true, which keeps the subtitle bold while the button is checked.

The shared container now needs each picker to report ChildrenNumber. This picker only ever holds the one button, so it returns 1, matching the penalty-point pickers. Renaming the arguments at the call site is the smallest fix; it is better than keeping an adapter overload with the old names. Sibling pickers get the same treatment. A test should check that Init yields exactly one child, that the subtitle shows GetStartingPlayerText for the id, and that StartingPlayerId is kept.